On a gamepad read through InputInterface, pressing Up or Right in the minigames registers as Down or Left. Up and Down share one axis name on the pad, and so do Left and Right. Combos that need Up or Right cannot be won with a pad, and they should be.

The vertical reader first checks MinigameUp and sets the value to 1. It then checks the down bindings, and if one fires it sets the value to -1 and overrides up. The horizontal reader does the same with Left over Right. On a joystick control scheme MinigameDown equals MinigameUp, so GetButtonDown fires for both names on any push along that axis, and the later check always wins. A pad Up therefore becomes -1, and a pad Right becomes Left.

The ordering that lets down win over up is deliberate for separate buttons, so I keep it. When the down name equals the up name (and likewise left and right), I use Mathf.Sign of GetAxisRaw on that name instead of a fixed -1. The other binding checks stay as they are. The two other handlers that read minigame directions need the same guard.

A test should switch to Joystick1, confirm that Up and Down share a name, and win an InputCombo with pad Up and then with pad Right.